Split postings are written through the database's `Fetch` call, which also does single-record lookups. List queries use the similar `FetchList`. One name covering both a write and a read makes these call sites misleading. Each database operation should have a name that says whether it saves, reads one record, or queries a list.

Right now, in `SplitDetails`, `Database.Fetch(newSplitDetails)` saves a posting in two places: the forced path, where `forceSavingOfBankTransactionsUntilHeaderDataIsLoaded` is True, and the `Catch` hand-off path. Meanwhile `Database.Fetch(Of HeaderData)(...)` reads the header. A reader can't tell that the first form writes. The same overloaded name, plus `FetchList`, appears across other modules. I'll give the save, the single-record read and the list query their own names on the database object and move every caller over. A rename changes no behaviour, and that is better than leaving the overloads and relying on comments.

The read must keep its contract of returning Nothing for a missing key, not throwing. The code around here depends on that. A missing header makes `hd.BANK_CODE_AS_INTEGER` throw inside the `Try`, which sends the posting to the save path. The comment above the forced branch still names `Database.Fetch` and probably needs updating. Tests should check three cases: the forced flag saves the posting, a missing header saves it, and a found header sets `NOMINAL_CODE_AS_INTEGER`.